The game-over scene's delayed audio callback is named with a typo, "Gmae" instead of "Game", both in the method and in the string passed to Invoke. The method should be spelled correctly so the code is easy to search and read, and the game-over sound must still play after the delay.

Right now the Start routine plays the "GameOver" animation and then calls Invoke with the string "PlayGmaeOverAudio" after AudioDelay seconds. That string matches the misspelled private method, which plays GameOverAudio at Vector3.zero at a volume of GameMaster.gameVolume.gameMusicVolume divided by 10. So the behaviour works today, but the name is a typo, and anyone searching for "GameOver" audio won't find it.

Invoke resolves the method by its string name at runtime, so renaming only the method would silently break the sound with no compile error. The method and the Invoke string have to change together. Using nameof for the string is an option, but I'm keeping the plain string and only fixing the spelling, to stay minimal. Other scripts or animation events might also refer to the old name by string, and that still needs a check. A test should confirm the clip still plays after AudioDelay.